When the ACL limits data file exists but is not well-formed XML, powering on the simulated device fails badly: the error is not reported the way other file problems are, and the Hello message may never go out. A broken file should show the usual file error box, be logged, and still let Hello proceed.

The code that loads the ACL limits file already has catch blocks. One catches ArgumentNullException: it logs and shows a MessageBox on Device.ControlPanel, built from Generic.Helloexception and titled Generic.FILE_ERROR_ACLLIMITS. After these catches a separate try block starts, which is probably where the Hello work goes on. When the file holds something like "<acl", the XML serializer throws InvalidOperationException, which wraps the parse error. Nothing here catches that, so it escapes and probably stops the power-on path before Hello is sent.

I'll add one more catch for InvalidOperationException that mirrors the existing handler: log through log.Error when error logging is enabled, then show the same box with the exception message. A broad catch of Exception would be shorter, but it would also hide unrelated failures, so I'll keep to the exception the serializer actually throws. The test writes a truncated xml_doc_acl.xml, presses btnPower, waits for a new message box and dismisses it. It then asserts that the authority sees "Hello: " and that helloResponse is signalled, and it deletes the broken file afterwards.